In the headless player's menu setup, the login buttons (Facebook, OK, guest) get a color-swap-on-press component, but it never shows a visible press color. Separately, the cash-games carousel gets left and right border markers that both sit at the scroll view's origin, so item scaling has no real edges to measure against. Both should behave as in the real scene: presses darken, and the borders mark the view's edges.

Right now, for each of loginFBButton, loginOKButton and loginGuestButton, I add an OnTriggerSwapColor and set its graphic to a fresh Image, and nothing else. Its downColor stays at whatever the default is, probably a zero color, so a press blends toward nothing useful. I'll keep a handle to the component and set downColor to a mid grey, 0.7 per channel with full alpha, so the pressed state is visibly distinct from the Image's white.

For the cash games, leftBorder and rightBorder are created as bare RectTransforms under the scroll view, which probably has zero size here, so both borders sit at the same point. The ScrollItemScale on each card probably reads these borders to decide how much to scale. I'll give the view's RectTransform a concrete sizeDelta of 1800 by 600 and then place the borders at its rect's xMin and xMax, at y 0. Sizing the view first matters because rect is computed from it. A test could press a login button and check its Image color while pressed, and check that cards away from the center scale smaller than the centered one.